The screen-split and monitor code carries small leftovers that make it harder to read. There is a copy-only loop variable in the monitor-existence check, redundant casts and conversions, and boolean ternaries. Tidy these up so the code reads plainly. Behaviour must not change: same monitors initialised, same statuses, same layouts.

In ScreenSplit_detect_if_Monitor_Exist, a local `ID` is declared outside the loop and assigned from `i` on each pass. It is then passed, with the device name, to init_ScreenSplit. It is never used anywhere else, so it is only a copy of the loop index, and I can pass `i` directly. The loop still takes its count from the model-name list and indexes the device-name list. The comments about both lists needing the same order and length, and about only the last monitor's MCCS_status being kept, stay accurate. I'm not fixing either point here, since that would change behaviour.

The same cleanup fits the neighbouring code: declarations joined with their first assignment, `? true : false` dropped, and unused temporaries removed. Casts and Convert.ToInt32 calls can go only where the value is probably already an int, which I still need to confirm for each one. No test should see any difference. Monitor init and the split previews should produce identical results.